The client components still import the data library under the old PRIVEMEX namespaces and derive from the PRIVEMEX-prefixed component base. The shared data library and base types now go by IVG. The banner and its sibling components need to follow that naming so the client builds against it consistently.

PartnerAttributionBanner imports PRIVEMEX.Data.Models.VG, PRIVEMEX.Data.Records.VGFinal, PRIVEMEX.Data.Libs and PRIVEMEX.Data.Libs.Extensions, and it inherits from PRIVEMEX_ComponentBase. The same pattern appears in ElectionBanner, CandidateOption, the ballot measure components, PostcardMailingPage, IssuesArticleSection, SubscriberConfirm and Test. The goal is a naming change, not a behavior change. I'll repoint the usings to the matching IVG.Data.* namespaces and switch the base class to IVG_ComponentBase. Keeping the namespace segments parallel (Models.VG, Records.VGFinal, Libs.Extensions, Libs.DbEnums) means nothing beyond the prefix moves.

Every reference has to change together. That includes type references inside generated render code, such as the shared PRIVEMEX_Text component that becomes IVG_Text. Any leftover reference breaks the build. Afterward I'll search the project for remaining PRIVEMEX strings, including .razor markup and _Imports files, which probably need updating too. Since no logic changes, a clean build plus a render check of these components should be enough to confirm it.